A barrier in the Unlocked state keeps its countdown forever: once the wait reaches zero it never moves on to the next state, so the player is stuck. Paying to unlock also never takes the coins away. The countdown should finish properly, and unlocking should cost the shown amount.

Today Update returns early unless the state machine is in BarrierStateID.Unlocked. When it is Unlocked, it only calls UpdateState with Time.deltaTime, which drives the progress bar and countdown text. Nothing checks whether the wait has ended, so the machine never reaches WaitDone. m_Data already exposes IsWaitDone, and RefreshState probably picks the state from the data. So after ticking I check IsWaitDone and call RefreshState. I prefer this to forcing a specific state, because it keeps one place in charge of mapping data to state. Once the state has left Unlocked, the early return stops any further refreshes. That keeps the refresh from happening every frame.

In the unlock path, the code checks the cost and returns early if it cannot be paid. It then logs the analytics event but never subtracts anything. I deduct the cost with AddCoinNum(-cost) right after the check and before the analytics call. A test should check two things: a barrier whose timer expires switches to WaitDone in the same frame, and an unlock lowers the coins by exactly the cost, once.